The switcher drivers for the IPEX5100 32x32 IP and the VMA2100/VMA3000 do not build against the shared IPEX arranger code: the model names they report and the route type they switch with are missing there. They need to compile and start as their own models.

Today `Arranger.ModelID` knows only `IPEX6000` and `IPEX5100`. The drivers return `ModelID.VMA2100_VMA3000` and use the 5100 driver's own model name, and they have no shared route type to hand to `SingleSwitch`. The driver files also import `Arranger` as if it were a namespace. That probably has to become `using static` so that `ModelID` resolves.

I'll make `IPEX5100_32x32_IP` an alias equal to `IPEX5100` rather than a separate value. The 5100 driver then gets every IPEX5100 behaviour for free, including the arranger escaping serial data, which the send path now relies on. The catch is that a switch with case labels for both names would not compile, and `ToString()` of that value may print either name. `VMA2100_VMA3000` gets its own value, and any code that branches on the model still needs a look to see how it treats that model. The route enum goes at namespace level so that every driver can reach it. Its values match the switch types `SingleSwitch` expects: audio left and right as 1 and 2, video only as 3. A test should pin down that the 5100 driver connects as IPEX5100.